Shared formulas in .xlsx files do not carry through to the cells that share them. Excel stores such a formula once, at an anchor cell, and lists the other cells that reuse it. Every one of those cells should end up with the formula, with its relative references shifted to each cell's own position. Today the caller has no way to pass the group of cells in a single call.

Today the short ExcelSetCellFormula overload takes a sheet, a row, a column and the formula text. It hands these to the full overload and throws away the parsed result, which comes back through the refobj out parameter. That works for a plain cell formula but not for a shared one. The reader has the anchor's text plus a list of {row, column} pairs, and it would have to re-parse text rewritten for every cell. I plan to add an overload that also takes an ArrayList of object[] pairs. It parses once at the anchor through the existing full overload and then takes refobj as an Expression. It sets that same Expression on each pair through the sheet view's DataModel cast to IExpressionSupport. Relative references in the expression then probably resolve against each target cell, so no re-parse per cell is needed.

Some edge cases need guarding. The loop is skipped if the parse yields no Expression, if the model does not support expressions, or if the list is null. In all cases the anchor's own result is still returned. The cast of each element to int assumes the reader fills the pairs with boxed ints; that still needs a look. The unused ConditionalFormatting using can go too. A test should load a shared formula such as a relative reference and check that each shared cell's formula points at its own offset, not at the anchor's.